When a window runs its layout, it cannot tell which window or manager is laying it out. Only a container transform and bounds are passed. Windows need to know their logical parent during layout so they can act on where they sit in the hierarchy. The wanted outcome is that every layout pass carries a reference to the caller.

Today the layout method on IWindow receives a RectTransform container and a Rect of bounds. Several things drive layout: FixedHorizontalSplitWindow lays out its left and right children into _mainPanel, and the vertical split, the window stack, the tab view, the dock, and the pinned-popup code do the same for their own children. None of them passes along who it is. The container transform is only a Unity parent and is not the owning window object. The only fix that reaches every implementation is to change the interface signature and add an object parent argument before container. A separate setter is possible, but it would be easy to forget and could go stale across re-layouts.

Every override has to accept the new argument and forward it to base.PerformLayout. Every call site has to pass this, including the root call from the manager. I type the parameter as object because callers include non-window types such as the root manager. The other files that change alongside this one probably need the same update, and I still need to check them. A test should check that a child laid out by a split window receives that split window as its parent, and that bounds and parenting behave as before.